A note loses the last thing typed into it in two cases. If I type and then, within about a second, release the mouse on the note's header (after dragging or resizing it), the new text is never stored. If I type and then close the note before the timer's next tick, the text is also lost. Both cases should keep exactly what is in the note at that moment, so no edit quietly disappears.

Right now updateNote writes the fields already held in mNote, including the bounds, and clears mblnChanged. It never reads txtContent. The geometry comment says that clearing the flag before update() runs can drop a pending edit. A mouse release on the note probably goes through updateNote. After that, the next tick's update() sees no pending change and skips the text, so the database keeps the old content. lblClose_Click has a similar gap. Unless it takes its existing first branch, which reloads the note list, it only calls closeForm, so text typed since the last tick is never written. I could make updateNote leave mblnChanged alone, but then every caller has to think about ordering. It is simpler to have updateNote copy txtContent.Text into mNote.Content before dao.update. The write then always matches the flag it clears. For closing, I add a branch that calls update() when the trimmed text is not empty. Empty text still goes through the existing path, which I expect deletes the note, though I should check that.

The test puts a note in a fresh data folder and opens it through frmNoteList.clickNote. It reaches txtContent by reflection. It sets new text, invokes OnMouseUp with a left-button MouseEventArgs, and then runs update() the way a tick would. It then asserts that the stored Content equals the new text. Next it sets different text, calls lblClose_Click, and asserts again. SQLite pools are cleared before the folder is deleted.